The BIDataCompare view model files carry stale using directives that import CommonControls model namespaces no longer referenced there: SchemaCompare, QueryAnalyzer, RecordCount, Abstract, SAP, QuerySpammer and others. The clutter hides real dependencies and gets in the way of trimming or moving those namespaces. The wanted outcome is files that import only what they use, with no change in behaviour.

This file imports Selvivik.CommonControls.Model.SchemaCompare, QueryAnalyzer, RecordCount, Abstract, SAP and QuerySpammer alongside the DataCompare model namespace it actually works with. I believe nothing in the file resolves a type through those six. If that holds, removing them changes nothing at compile time and only makes the real dependencies clear. The plain Model and DataCompare imports stay, along with the MasterReportModel alias. The same cleanup runs through the sibling view models and drops Settings, Setup, DataQuality, BI, Tableau, BO and several DataCompare sub-namespaces. In a couple of files, code that seems dead goes with it, such as CreateMainTable and the IsReportTypeKey/GetReportTypeValue pair.

The main risk is an extension method or a type name that only resolves through one of the removed namespaces. An unused-looking import can still be load-bearing for an extension call. The check is a full build of the project, plus a search for any remaining callers of the deleted members, in particular anything that used IsReportTypeKey or GetReportTypeValue as a delegate. No new tests are needed. A clean build and the existing data-compare tests still passing are enough.